The helper code behind the personal disk client's uploads, downloads, HTTP requests, error logging, temp-file cleanup and drag-and-drop target detection is hard to read. Many local variables and parameters have meaningless or misleading names, such as numbered builders and handles, `msg` for a list of file paths, and `tokenBytes` for a field that carries a file GUID. Some Win32 calls pass bare numbers, and at least one object is created and never used. Please make this code self-explanatory for the next maintainer without changing what it does at runtime.

This helper class mixes networking, file I/O and Win32 window lookups, and the names in it get in the way. In `GetDropUrl` there are two `StringBuilder`s called `stringBuilder` and `stringBuilder2`, handles called `value` and `value2`, and a class-name table called `array`. To see that one builder holds the window text and the other the class name, I have to trace every call. `DeleteLocalTempFile` calls its pipe-separated list of paths `msg`. The download loop uses `streamNew` and `by`. The error logger uses `buffer1`, and the response reader is `readersteam`. The multipart upload stores the FileID-based "Guid" field in `tokenBytes`, which suggests an auth token that isn't there. `HttpGetResponse` takes a parameter named `newStrHttpUrl`, although nothing in the method is "new". After the login-server string is built, an `XmlDocument docx` is created and never read.

None of this is a bug, so the goal is pure clarity with identical behaviour. I rename each identifier after what it holds, using `windowText`, `className`, `pointWindow`, `curWindow`, `classChain`, `paths`/`pathArray`, `responseStream`/`readCount`, `buffer`, `reader`, `guidBytes` and `strHttpUrl`. I also update the XML doc `<param>` tag so it matches the renamed parameter. The unused `XmlDocument` goes, since constructing it has no side effects that anything depends on.

The one change beyond renaming is in the child-window walk in `GetDropUrl`. It currently calls `GetWindow(value2, 5)` and `GetWindow(window, 2)`. In Win32 those are GW_CHILD and GW_HWNDNEXT. I'd rather write `(int)UCmd.GW_CHILD` and `(int)UCmd.GW_HWNDNEXT` so the loop reads as "first child, then next sibling". I still need to confirm that `UCmd` carries those members with values 5 and 2. If either value differed, the Explorer address-bar lookup would silently break, so this is the spot to check most carefully. I considered adding local constants instead, but an enum that sits next to the other Win32 declarations keeps the message and command values in one place.

The other files touched alongside this are in the same spirit. They compare `KeyStates` against `DragDropKeyStates.None` rather than 0, rename `isContain` to `isOutside` (it is true when the drop point is outside the window), replace the error-tip numbers with `ErrorFlag` values, and inline needless temporaries. Naming consistency across these files matters more than any single rename.

There are edge cases where a rename could change meaning, and I need to get each one right. In `GetDropUrl`, `curWindow` is reassigned several times: to the parent, then its parent, then reset to `pointWindow` and walked up six levels. Each reassignment must land on the same variable the old `value2` did. `pointWindow` must stay the untouched result of `WindowFromPoint`, because the else branch and the reset both read it. The trailing `Substring(3)` on non-empty window text stays exactly as it is. In the download loop, `readCount` still controls both the write length and the loop exit. In the multipart body, only the C# variable changes. The form field name "Guid" and the order of writes into the memory stream must stay the same, or the server would reject the upload. In the log-file prepend, all four uses of `buffer1` must move together.

There is no behaviour to add, so a test should show that nothing moved. Uploading a file should still send the same multipart body, including the Guid field and chunk size. A download should still append to the `.part` file until a read returns 0. Deleting temp files should still remove every path in the pipe list, including when the list has a trailing "|". Dragging a file onto the desktop or onto an Explorer window should still resolve the same drop path, with the desktop folder used as the fallback when the returned path is empty. A clean build also confirms that no stale name is left behind.